The telnet command server lets a client set the camera, inspection, production and reference states, but there is no way to ask what any of them currently is. A client or test script has to guess, or set a state blindly. A query command is wanted that reports each of these states as On or Off, so remote tooling can check the machine before acting on it.

Today the commands class has a Set(statename, request) that builds a SystemStates with every field marked unchanged and then switches on the name. There is no read counterpart. The values live in different places. Camera acquisition is a flag on tsProductionData.Instance. Inspection, production and reference probably belong to the inspection, QLink production and reference image services in the service registry. I'll add a Get(stateName) that uses the same four names as Set. It resolves each service through ServiceExtensions.Services by ServiceType, casts with "as", and treats a missing service as Off through ?. and ?? false, so a service that isn't registered never throws. An unknown name falls back to GetHelp(), which matches how help is offered elsewhere. The reply is "result: <name> On/Off", formatted from the SystemState enum. The service contract interfaces need the ServiceContracts using.

The enum member for "leave as is" now appears to be DontChange rather than Unchanged, so Set has to follow that rename. I should probably check other users of the old name. Tests should cover each of the four names returning On or Off correctly, a missing service giving Off, and an unknown name returning the help text.